The daily report labels two rows "**开台数", so the table-open rate is mislabeled. The host's till also forwards member queries to a member database it does not have. The rate row should read "**开台率", and a member lookup through the host should report no such member.

The report builder fills row int_id 102 with a percentage, tableno * 100 / tables, or "0" when there are no tables. It still gives that row the item text "**开台数", which the table-count row already uses. So anyone reading the report, or a test matching on the item name, cannot tell the two apart. The fix is to relabel that row "**开台率". The test should then expect the row "**开台率 50%" next to "**开台数 1". That figure fits one open table out of two, which is probably what the fixture sets up. The row count of 14 stays the same.

On the host, MemberQuery, GetTicket and GetDishTicketByMemberNo currently go to VipMemberDAL, the first two through a Data helper. That does not match a till that holds no member data. Those hooks will instead return null and empty JSON arrays, and the Data helper goes away. Bill numbers still go to BillNoDAL. I'll add a test that sends MemberService.Query with content "13800000000" and expects "查无此会员". I still need to confirm that a null answer from MemberQuery is what produces that message.